The method that builds the result rows as JSON for a sample is hard to read. Its locals have short, opaque names: csg and csh for the ordered tests, xm1 for the calculated items, ss and ss1 for the joined rows. The two sex branches use different names for what is the same step. I want names that say what each value holds, and the same names in both branches, so the logic can be followed and compared. Behaviour and the JSON it returns must not change, since callers depend on that output.

Right now the method splits on sex. In the sex == 0 branch it loads a list of t_jcxm by joining jy_sqd_mxs on the sample's jytm with t_zhxms, and calls it csg. It then builds the measured items as xmList with zt 1. It builds the calculated items from jy_yiqi_xm_calcs for the instrument as xm1 with zt 2, and concatenates the two. If csg has any entries, it keeps only items whose xmdm matches some lis. Finally it left-joins the items to the results in list, as ss, and serialises that. The other branch does exactly the same with csh, xm1 and ss1. The only real difference is that it reads cksx1 and ckxx1 for the reference range.

The problem is only in the naming. csg and csh hide the fact that both are "the tests ordered for this sample". The different spellings also suggest a difference between the branches that does not exist. xm1 says nothing about being the calculated items, and ss or ss1 says nothing about being the output rows. I plan to use orderedTests, calcList and rows in both branches, so a reader can lay the two blocks side by side and see that only the reference-range columns differ. The same kind of cleanup is going on in neighbouring code, where names like dd, xmc and xmd are being replaced.

The code suggests a bigger step: merging the two nearly identical branches into one and choosing the range columns by sex. I am not doing that here. The projections are anonymous types, and Concat only works because both sides have identical property names, types and order. Restructuring risks changing those shapes or the query text sent to the database. A rename-only change keeps the behaviour easy to check by reading alone. Merging can come later, once the names make the duplication obvious.

There are scoping points to check. The two branches are sibling blocks, so reusing orderedTests, calcList and rows in both is legal C#. However, a local in a nested block may not share a name with a local in an enclosing scope. So I need to confirm that nothing further up the method is already called rows, calcList or orderedTests. The identifiers xmList, list, text, jyrq and bbh stay as they are. The lambda parameter p inside orderedTests.Any does not clash either.

Nothing outside the method should need to change. The names of the anonymous-type properties, such as xmdm, jg, cksx, ckxx, dysx, zt, xmmc, dw, yq, jyrq and bbh, stay the same, so the JSON keys and their order stay identical. The existing comments describe behaviour rather than variable names, so they remain accurate. The comment that bbh is echoed as passed in also stays true.

A test should pin the JSON output for both sex branches. It should cover four cases: an order with ordered tests, where only matching items remain and an item shared by two combos appears once; an order with none, where every instrument item is returned; an item with no result, which gets an empty jg; and two results with the same xmbm, which produce two rows. It should also check that the measured items come before the calculated ones. Comparing the serialised string before and after the rename for the same fixture data is the simplest check that nothing has changed.